The embedded web server that serves the web GUI stops serving for good once ASP.NET unloads its application domain. ASP.NET does this on its own whenever something in bin or a config file such as Web.config changes. After that the GUI port goes dead until the whole service restarts, and a later Stop call can fail on the already-unloaded domain. Requests can also stall under load, because each request thread waits on WCF calls whose replies need pool threads too. The GUI should keep serving across such unloads, stop cleanly, and not starve the thread pool.

Today Server.Start creates a Host through ApplicationHost.CreateApplicationHost and calls Host.Start with the port and paths. Host opens an HttpListener inside the ASP.NET domain. Server.Stop calls Host.Stop, which closes the listener and calls HttpRuntime.UnloadAppDomain. When ASP.NET unloads the domain itself, because bin or Web.config changed, the listener goes away with it and Server is never told. Nothing starts a new host. If Stop runs later, calling into the dead Host throws AppDomainUnloadedException.

The Host needs a way back to Server from inside the ASP.NET domain. I make Server a MarshalByRefObject and pass it to Host.Start. I override InitializeLifetimeService to return null so the remoting lease never expires on a long-running service. In Host, a DomainUnload handler takes the listener, clears the field, closes the listener and calls server.Restart. Restart queues Start on the thread pool instead of calling it directly, since the unloading domain's thread should not create the next domain. It restarts only while _host is non-null, so a deliberate Stop, which clears _host first, does not bring the server back.

Edge cases. On a normal Stop, Host.Stop clears _listener before closing it. When UnloadAppDomain then fires DomainUnload, the handler finds a null listener and does not restart. Server.Stop swaps _host out before calling Host.Stop and swallows AppDomainUnloadedException for the case where ASP.NET already tore the domain down. One race still needs a look: Stop could run between the queueing and the execution of Restart. The check on _host covers most of it, but not a Start already in progress.

For the stalls, requests block pool threads while waiting on WCF replies that also need pool threads, and the WCF listeners already hold many. In Start I raise ThreadPool min threads to at least 128 for both worker and completion-port threads, never lowering existing values. A test should start the service and check that the GUI answers. It should then touch Web.config and confirm the GUI still answers, and finally stop the service and confirm the port no longer responds.